In the food list, Edit and Delete still act after the selection has been cleared, for example right after deleting an item. They then change or remove whatever entry now sits at the old index, an item the user never picked. Edit and Delete should do nothing unless an item is actually selected in the list.

`FoodListBox_SelectionChanged` stores `foodListBox.SelectedIndex` into `_selectedIndex` only when `SelectedItem` is not null. When the selection is cleared, as happens when the selected item is removed, the old index is left in place. The edit handler and `DeleteButton_Click` check only that `_selectedIndex` is below `Items.Count`, and Delete also checks that the list is not empty. So after a delete, a second click on Delete removes the item that slid into that slot. Edit likewise replaces that item with the contents of `foodName.Text`. Neither handler asks whether anything is selected.

I could reset `_selectedIndex` to an invalid value when the selection clears. But the comment there says keeping the previous index is on purpose. So I will leave the stored index alone and make both handlers also require `!foodListBox.SelectedItem.ObjectIsNull()`, keeping the existing bound check. I will also update the comment in the selection handler to say the kept index is only used while an item is selected. A test should delete an item and then click Delete and Edit again with nothing selected, and check that the list does not change.